Saving the hard binding config fails silently. If the write fails, for example because the config folder is missing, nothing is reported, yet the in-memory model is already replaced by the unsaved one. Callers need to learn about the failure, and memory should stay consistent with what was actually written to disk.

Right now `Serialize` assigns `Model = model` before it even opens the `FileStream`. It then wraps the write in a try with an empty `catch(Exception)`. So when `new FileStream(PATH, FileMode.Create, FileAccess.Write)` or `bf.Serialize` throws, the static `Model` already holds data that never reached disk. The error is dropped, and the caller cannot tell this apart from success. Only `IsReady` is guarded, because it is set after the write.

I'll move the `Model` assignment to just before `IsReady = true`, so both change only after a successful write. The catch will rethrow as `DeviceBindExeption` with the original message. I'm using that type rather than letting the raw exception escape so callers can handle one binding-specific exception. The existing `finally` still runs, so the stream is probably still closed on failure. One edge case: a partial write through `FileMode.Create` may leave a truncated file even though `Model` is unchanged. Callers of `Serialize` that relied on silence still need a look, because they will now see an exception. A test should point `PATH` at a missing folder and assert that `DeviceBindExeption` is thrown, and that `Model` and `IsReady` are left as they were.